In the staff listing query, the local variable holding the list of terminals each staff member has used is named `seenAt`. The name doesn't say what the list contains. It should be named so it reads as the terminals a user has used, with no change in behaviour.

For each user, the loop in StaffQueries filters `usage` to that user's rows. It maps each TerminalId to a name through `terminalNames`, falling back to "?", then makes the names distinct, orders them case-insensitively and passes the list into StaffMemberDto. The variable name `seenAt` reads like a timestamp or a place rather than a list of terminal names. Someone skimming the constructor call could mistake it for something paired with `lastDto`. Renaming it to `terminalsUsed` says what it holds. This is in line with the nearby renames of `vat`, `time` and `ctx` to names that describe their values.

This is a pure rename of a local. The query, the "?" fallback and the existing comment about missing terminals collapsing into one "?" all stay as they are. The DTO argument order is unchanged. No test needs new assertions. Existing staff-listing tests should still pass unchanged.